The FrmPreVenda UI test runs a real replicating UPDATE against DETNEW..ProdLoja only to exercise replication setup. That gives it a database side effect, and it may behave differently depending on which tests ran earlier. The test should verify the connection state without writing to the database.

Right now the test opens the window, asserts that DataBaseHelper._conexoesReplicacoes is not null, and then runs an UPDATE on DETNEW..ProdLoja for CodProduto = -1 with eTipoReplicacao.TodasLojas. That mimics blocking a product for purchase. The write only makes sense as a way to drive replication. It touches every store's connection, and whether the replication list is populated in this test process probably depends on which tests ran before. Executing it is a fragile side effect for a UI test about the discount-editable net total.

I'm replacing the write with a check on what DbHelper copies when it is first used. The replication list must be non-null, and DataBaseHelper.UrlBanco must equal DAL.StringConnection. That pins down the precondition a replicating write would need without actually issuing one. I'll update the comment to explain that DbHelper copies both values on first use and that the copy here depends on earlier tests. The rest of the test, opening FrmPreVenda through Geral.AbrirForm, stays the same.